On the menu, the Space key that opens the reset screen also answers it in the same frame. Starting a second game can also leave the scene without its bar. Each key press should move one screen at a time, and every new game should have a bar.

In gameControl.Update the GAMEOVER, MENU, RESET and LEVELUP input blocks are separate ifs run in a fixed order. When the MENU block switches to RESET, the RESET block runs later in the same frame, still sees GetKeyDown(Space) and acts on the reset screen at once. GAMEOVER into MENU works the same way. I will chain these blocks with else so that only the block for the state the frame starts in handles input. That is simpler than consuming or clearing key state per block. The INGAME check should also clear `fire`, so a tap made while riding does not answer the screen that follows a fall.

For the bar, currentBar is created only at the end of a later routine, but the continue path already moves it. I will instantiate it where it is first used, if it is missing. The tests should check three things: after moving down three times and pressing Space the state is still RESET, a second game has a root "bar(Clone)", and Space steps from GAMEOVER to MENU and no further.